When a player accepts an in-game invitation to a room that no longer exists, the expected result is that they are not moved into it. They should get the "LC_008" alert and stay on the NewOutGame scene. Nothing in the tests checks this today, so a regression could silently send players into a dead room.

The G11 test already covers invitations that never appear. One is refused by the settings and one has chips out of range. It then checks that a plain "msg" request only shows a toast, and that Pan_InGameInvite stays absent. It never follows an invitation that does appear and is accepted after the room is gone. I want to extend G11 rather than write a new test, because the host connection and the scene are already set up there, and the invite panel is known to be absent at that point. The test name needs to change to reflect the wider scope.

The new step forwards Invitation(999, 1000). I assume room 999 is one the host treats as gone, though the server-side handling still needs a look. The step then waits for the panel and clicks btn_OK. It waits for lbl_Alert to match the localized LC_008 text and asserts the scene is still "NewOutGame". The alert check needs the null-conditional access, because the label does not exist until the alert opens.